The game can only start into menus today: any command-line words are taken as menu names, and there is no way to load a level file and play it, or to adjust water zones. That leaves the water (springs, splashes, buoyancy) with nothing to drive or check it. Running the game with a level file path should load the level and play it, with water, boxes and the player drawn. Running it with "edit" and a level path should let me click a water zone to select it and drag sliders that resize only that zone. A null body entry must not switch off water forces, and a splash over the leftmost spring must kick it.

Right now `Start` opens each argument as a menu through `Enum.Parse<MenuIdentifyer>`. `Update` turns a fresh left click into `Menu.Tap` and calls `Menu.Update`, and `Draw` only calls `Menu.Draw`. The water code, the `physicsSimulator`, `GameObjects` and `Player1` already exist, but nothing loads a level into them and nothing steps or draws them. So the water can't be seen or tested in a running game.

I'll keep the argument path `Start` already has and give it two more forms rather than building a level-select menu. When there are two arguments and the first is "edit", the game loads the level from the second and enters an editing mode. When there is a single argument that `Enum.TryParse` doesn't recognise as a menu name, the game treats it as a level path and plays it. Anything else falls through to the old menu loop, so existing menu launches behave as before. Two booleans, `Playing` and `Editing`, pick the branch in both `Update` and `Draw`. Playing steps the simulator and each `WaterClass.Update`. Editing runs the editor mouse and `EditorUpdate`.

The level format is one item per line in world units, y down. A "water" line is a rectangle given from its top left. A "box" line is also given from its top left, so I convert it to a centre for the body. A "player" line gives the frame's centre. I look for the path as given first and fall back to the app's base directory so a content-relative path works. After parsing, each zone computes its properties and `WaterClass.CatchDynamicBodys` runs, so the bodies are known to the water before the first frame.

For the editor, one method takes position, button-down and click state. It is public so a test can drive it without a real mouse. It maps the screen point to game space through `LevelEditorZoom` and `camera.pos`, then feeds every slider. If any slider is dragging, or there is no click, it stops there, so clicking a track never changes the selection. Otherwise each zone's `Selected` becomes whether it contains the point, which means a click on empty space deselects everything. The width and height sliders then take the selected zone's size. Their `Changed` goes to `WaterClass.onSliderChange`, and I still need to check that it resizes only the selected zone.

Drawing has two layers. Inside the sprite batch, play mode draws each zone plus each box and the player's frame and wheels. I draw those geoms as axis-aligned rectangles over their world vertices, which is crude but enough to watch them float. Edit mode draws the zones and the sliders. After `End` I reset the blend, depth and rasterizer states, because the sprite batch leaves its own. Then I apply a vertex-coloured `BasicEffect` and render the wave strips. Its orthographic projection is sized from 1280 by 720 over `scale * LevelEditorZoom`, centred on the camera with y up.

Playing also exposes two faults in the water code that have to be fixed too. A null `GameObjects` entry in the force loop returns from the whole method, so later bodies and the player lose their forces; it should skip that entry instead. A splash index of 0 fails the `> 0` test, so the leftmost spring is never kicked; the test should be `>= 0`. The tests should cover four things. On the harbour level after a few seconds of frames, boxes end up inside the pool, some spring has moved off rest, and the player has fallen. In the editor, clicking selects the pool and not the tank, and dragging width resizes only the pool, with the spring count following the width. Buoyancy grows with depth past a null entry. A splash at the pool's left edge sets that spring's velocity.